The service tests that poll the event log are flaky. They repeatedly read the log while the running service is still appending to it. Depending on timing, a read can collide with the service's write and fail with a sharing or IO error. Either the test or the service then breaks, even though the expected entry eventually appears. The tests should read the log reliably while the service keeps writing, on Windows and under Mono alike.

The startup test calls OnStart through reflection. It then spins for up to 30 seconds, calling File.ReadAllText on dir + "\\event.log" until the expected text shows up, and calls OnStop afterwards. The assertion message and the later check in the export test also use File.ReadAllText. That call opens the file with only read sharing. If the service holds the log open for writing when the poll fires, the read throws, which ends the test with an error. If the poll holds the file when the service wants to append, the service's write probably fails instead. Mono enforces sharing modes the way Windows does, so the same race appears there.

I want a single small helper that all three reads go through. It opens the log as a FileStream with FileAccess.Read and FileShare.ReadWrite, then reads it to the end with a StreamReader, and disposes both. That way the test tolerates the writer and never blocks it. I prefer this to wrapping the reads in retries or catching IOException inside the spin predicate, because those only hide the collision and can still make the service's own write fail. The writer's side probably also needs to allow shared reading for this to work fully, and that still needs a look. The helper keeps the same path construction, so behaviour on the "\\" separator does not change. The tests should pin down that the expected messages, such as the "records written to" line, are found while the service is still running.